Two things are broken when trusted files are handled by id. First, the per-file count of trust lists is wrong: the batched lookup does not return correct counts for the files in each batch. Second, a trusted file loaded on its own by its id has none of its file details: name, size, version, vendor, product, hashes, trust values, computer count and trust-list count. The same record loaded through the list query has all of them. Both paths should give complete and correct data, so that screens and decisions based on these counts and details can be trusted.

The trust-list counting loop walks the trusted files, keys each one into tfdic by FileInfoID, and gathers the ids into a StringBuilder. At 100 ids, or at the last item, it runs a grouped left outer join. The SQL text has a single placeholder, "in (?)", and ExecuteDataTableP is handed the joined string as that one parameter. So the database does not see a list of ids. It sees one value, a text like "12,15,40", compared against an integer column. Depending on how the provider converts it, that matches nothing, fails, or matches only a part. Either way the counts written back through tfdic are not the real counts.

The fix I want is one placeholder per id. The StringBuilder now holds a "?," for each item, and a separate list collects the id values. The SQL is built with the trimmed placeholder string inside the IN clause, and the values go in as an object array. Pasting the raw ids into the SQL text would also work, but the method already calls the parameterized ExecuteDataTableP, so I keep binding values. Since the batch cap of 100 stays, the number of placeholders per statement stays bounded. The id list must be cleared next to sb, counter and tfdic, or later batches would carry stale values and no longer match their placeholders.

The batch edge cases stay as they are. Because maxItem closes the final batch, a count that is not a multiple of 100 still flushes its remainder. The comments note that an empty list throws before any query runs, that a missing FileInfoID throws, and that duplicate ids leave only the later object updated. Each placeholder lines up with one ids entry, so even duplicates keep the two in step.

FindRow selects only TrustedFile.ColumnsToGet from TrustedFileInfo. Initialize reads FI_ columns that, according to its own summary, exist only in the joined query of GetTrustedFilesDataTable. It returns false rather than throwing when a column is missing. So a row from FindRow probably fails to initialize, or at best leaves the file details empty. I will join FileInfo on FileInfo_Idn and select the same aliased fields: FI_FileName, FI_FileSize, FI_Version, FI_CompanyName, FI_ProductName, the three hash columns, CyviViaTrustValue and OverrideTrustValue. I also add correlated subqueries for NumComputers and NumTrustLists. These should mirror the list query, and I still need to compare them against GetTrustedFilesDataTable so the names match exactly. The leading comma assumes ColumnsToGet ends cleanly, which it probably does, since "FROM" was already appended straight after it.

One side effect: the inner join means a TrustedFileInfo row whose FileInfo row is gone now comes back as no row, where before it returned a partial one. I think that is acceptable, but callers of FindRow that expect a row should be checked. The subquery reuses the alias tfi, which only shadows the outer alias inside its own scope. The Initialize summary needs a small update to say that FindRow also supplies the FI_ columns.

Tests should cover a batch over 100 files, for example 250, with mixed list membership, and check that every file gets its true count. A file in no list should get 0 thanks to the left join. A single-file list should also be covered. For FindRow, a row loaded by id should make Initialize return true and expose the file name, hashes, computer count and trust-list count, matching the same record loaded through GetTrustedFilesDataTable.